The save-data store has two misspellings in its public surface. The class is `FlileData`, and its write method is `WriteDate`, even though it writes a saved count rather than a date. Every read and write of player progress goes through these names: coins, ships, characters, shields, bombs, sign-in state, free draws and more. So the typos spread through gameplay code and tests and mislead anyone reading or searching the code. The store should be called by its intended names, `FileData` and `WriteData`. Saved files, keys and values must behave exactly as they do now.

The save store is a lazily created singleton. It keeps one `DataValue` per numeric key from "1001" to "1168" in a dictionary. It loads them from a JSON file under `Application.persistentDataPath` in its private constructor, and it saves the whole file on every write. The class name `FlileData` and the write method `WriteDate` are simply misspelled. `WriteDate` is especially confusing because it sits next to `LoadData` and suggests it writes a date. Nothing is broken at runtime. The problem is readability and discoverability, because anyone grepping for "FileData" or "WriteData" finds nothing.

I'll rename the type, its static `instance` field's type, `GetInstance`'s return type, the private constructor, and `WriteDate`. I could leave the old name as an obsolete alias or wrapper to keep outside callers compiling. But every caller is in this project, so a straight rename is cleaner. A shim would keep the typo alive and leave two spellings in circulation. The file holding the class should probably be renamed to match. Unity generally wants a MonoBehaviour's file name to match its class, and although this is a plain class, a matching name keeps things findable. I'll rename the file and carry its .meta along.

Callers have to change in step. Those include the cutscene script that unlocks "1140", `MySelfTools.jishi` and `UI.jishi` with the "1070" counter, `OpenCardsItemUI` crediting coins to "1032", `CardsItemUI` for free draws and shield or bomb rewards, and `NowUse` for the ship and character selection. The tests change too: `PlayTests` seeds coins, ship, guide, weapon levels, shields, sign-in and best distance, `MenuTests` seeds saved pairs, and the store's own test class becomes `FileDataTests`. Other code probably also references the old names and still needs a sweep, because any survivor is a compile error. Reflection in the tests targets `GameManager`, `Task`, `AllPlayerValue` and `UI` instances, not this class by name, except `LoadedAgain`. `LoadedAgain` uses `typeof`, so it follows the rename.

The on-disk format must not change. The file path, the keys, and the `DataValue` fields `id` and `num` stay as they are, so existing player saves load untouched. The existing store tests already pin the behaviour I care about. A fresh save holds the starting values, such as 1 for "1069", "1104" and "1105". A written key is read back by a freshly constructed instance. Deleting the file brings back the defaults, with 0 for "1032". Those tests should pass unchanged apart from the names, along with the play and menu tests that seed state through the renamed method.